Several test classes each carry their own copy of the loop that runs the core's message pump until a condition holds or a timeout runs out, and some also copy reflection setters. The copies drift in naming and will drift in behaviour. Tests should share one implementation.

ConsoleTests has a private static Pump(CCore, Func<bool>, int msec = 5000). It calls core.ProcessMsg with the tick count, checks the condition, sleeps 5 ms, and finally returns one last check of the condition. NetTests and GmTests each have an instance _Pump that does the same thing against m_oCore. GmTests also has its own reflection Set for fields or private-setter properties. I want one static helper class with Pump, Set, Get and a path to the shipped runner Resources folder. Each test file can pull these in with `using static`, so call sites only need to pass the core explicitly. The other option is a shared base test class. I am not taking it, because these classes already implement IDisposable with their own setup, and a static import keeps them independent.

In ConsoleTests the signature is unchanged, so the existing Pump calls should resolve to the shared helper as they are. Behaviour has to stay exactly the same, including the final until() check after the deadline and the default 5000 ms. Nothing new needs testing, but the existing suites must still pass. Other files probably need the same cleanup, and that still needs a look.